In the curved-face branch of StepValidator's loop orientation check (the radius>0 case), the code computes a centroid of the loop's points and never uses it. It clutters an already dense line and suggests the check depends on it when it does not. Please remove this leftover without changing any validation outcome. Curved faces should still be accepted or rejected exactly as now, with the same "gekromd vlak (...) heeft verkeerde orientatie" error text.

For curved faces, the check sums cross products of fan triangles from the loop's first point, `apex`, into `area`. It also sums the surface normals at each ordered point into `normalSum`. It takes their dot product and flips the sign when the face text does not end in ",.T.)". The result is then compared against whether the wrapper is a FACE_OUTER_BOUND, and a near-zero result is rejected. Alongside this, the loop accumulates every point into `center` and afterwards scales it by 1.0/ordered.Count. Nothing reads `center` after that, so the orientation test never uses the centroid.

The clean fix is to drop `center` from the declaration, from the accumulation and from the scaling, and leave everything else alone. I could instead use the centroid as the fan origin in place of `apex`. That would change the numbers only through rounding, since the summed cross products of a closed loop do not depend on the fan origin, but it could still move cases across the 1e-16 threshold, which makes it a behaviour change rather than a cleanup, so I won't do it. The flat (radius==0) branch also uses a fan from `apex` and needs no change.

Apart from the missing `center`, `orient` is computed exactly as before, so the error message and the exception path are untouched. A regression test should run correctly and wrongly oriented curved faces, with outer bounds and with holes, through the validator. It should confirm the same accept or reject results and the same message. I would probably also check that nothing else refers to `center` here, though its scope is local to this block.